Parsing an expression into its map of variable positions and following characters is slow and wasteful when the expression holds many variables. Each nested level builds its own map and then copies every deeper entry back up. Expressions with many variables should map without this repeated copying, and every position and character in the result must stay exactly the same.

Today GetIndexAndChar finds the next variable between two symbols. It records that variable's start position in dic, paired with the character after its closing symbol, or '*' when the closing symbol is the last character. It then recurses on str.Substring(index) into a fresh rest dictionary. Finally it copies each entry of rest into dic, adding index to the key. The keys come out right, but an entry found at depth k is copied k times on its way up. Each level also allocates a dictionary. With many variables this adds up to quadratic copying.

I keep the public three-argument signature as a thin wrapper. I add a private overload that takes the running offset and writes into the one caller dictionary. Each level adds offset plus list[0] and recurses with offset plus index. The substring per level and the recursion depth are not addressed by this. The null and empty-string guards run first as before, and recursive calls pass the caller's dictionary on. A test should compare the full map for a string with several variables against the expected absolute positions. It should include a variable at the very end, which gives '*', and a string with fewer than two symbols, which adds nothing.